The IPv4 mode enum is spelled differently from place to place. The Network page compares against IPv4Mode.Dhcp, the view model uses DHCP and StaticIPv4, and the services code uses DHCP and Static. The whole codebase should use one set of names, DHCP and Manual, so it compiles against a single definition and the DHCP radio buttons on the Network page show the interface's real mode.

In the Network component, OnInitializedAsync and the PropertyChanged handler both set isEth1DHCPChecked and isEth2DHCPChecked by comparing EthInterface1Ipv4Mode and EthInterface2Ipv4Mode against IPv4Mode.Dhcp. The handler does this inside InvokeAsync and then calls StateHasChanged. Other code already compares against IPv4Mode.DHCP, so the Dhcp spelling here is probably the odd one out and can't match the enum the rest of the code uses. The static value has the same drift: StaticIPv4 in the view model validation and Static in the DNS check in CommandCenter.Services. I'm settling on DHCP and Manual everywhere. Keeping several aliases on the enum would only hide the inconsistency.

In this file only the two seeding sites need the new name, and the logic stays the same: a radio is checked exactly when the mode equals DHCP. The view model's interface-1 static validation and its DHCP-1/static-2 branch have to switch to Manual, as do the eth0 and eth2 DNS checks. A test should confirm that the DHCP flags follow the view model both at initialization and after a property change. It should also confirm that Manual still triggers the netmask and address validation and the DNS-server requirement.